The support/report form leaks GDI resources and touches its text boxes from the wrong thread. Each repaint of the rounded panels and gradient background creates brushes, pens and paths that are never released. Over a long session the tray app can run out of GDI handles and start failing to draw. Separately, building and sending the support report reads the username and email text boxes directly. That happens off the UI thread, which can throw cross-thread exceptions or give unreliable values. Painting should release what it allocates, and report building should read form fields safely.

In `DrawRoundedRectangle`, the code builds a `GraphicsPath` and fills it with a `new SolidBrush(FillColor)` passed inline. Neither the brush nor the path is ever disposed. The paint handler does the same with the `LinearGradientBrush` used for the background. It also assigns a fresh `Pen` to `pen` just before drawing the 6-pixel band at y = 60, so whatever pen `pen` held before is dropped without being released. Because these run on every paint, the leaked handles pile up until the finalizer gets to them, if it ever does. On a form that repaints often that is how you run into GDI exhaustion.

The fix is narrow. I'll wrap the fill brush in a `using` block since it lives only for the one `FillPath` call. I'll dispose `gfxPath` after `DrawPath`, dispose `bgBrush` right after `FillRectangle`, and dispose the old `pen` before reassigning it. The existing `pen.Dispose()` after the band stays as is. `DrawPen` is supplied by the caller, so its lifetime belongs to the caller and I won't dispose it inside the helper. It's worth checking that no other path later reuses `bgBrush` or the old `pen` after I release them.

The second problem is threading. The report-sending code passes `this.textBox_EmailId.Text.Trim()` to `SendReport`. The message builder reads `this.textBox_UserName.Text.Trim()` three times, once for the `IsDedupServerUser` check and once in each branch that appends the username, with or without the "[D]" marker. That code probably runs on a worker thread, and reading WinForms controls there is not allowed. For the email I can use `strEmailId`, which the surrounding method appears to already hold; I need to confirm it is populated from the trimmed text box before this point. For the username I'll read the text once inside `this.Invoke((MethodInvoker)...)` into a local and use that local for both the dedup check and the message. That also guarantees the check and the printed name agree. `Invoke` also works if the method happens to be called on the UI thread. If the form is already disposed, `Invoke` will throw, and that would probably land in the method's existing catch.

Testing the GDI side is easiest by watching the process's GDI object count across many forced repaints and checking that it stays flat. For the threading side, a test should run report building from a background thread with cross-thread checking enabled and assert that it raises no exception. It should also check that the report contains the typed username, with "[D]" appended exactly when either dedup condition is true, and that the email passed to `SendReport` matches the trimmed field.